The class that wraps a work file as import source content keeps that file in a private field named `_ow`. The abbreviation is unclear and matches nothing else in the class: the constructor parameter and the type are both called `werkbestand`. Every member forwards to this field, so the obscure name shows up throughout and makes the class harder to read. As part of a wider tidy-up of the exchange import code, the field should get a name that says what it holds. Behaviour must stay exactly the same.

`WerkbestandInhoud` is a thin adapter. It implements `Bron.IBronInhoud`, `IDisposable`, `Bron.IPersoonOpzoeker` and `Selectie.ISelectieHost`. Apart from the values the constructor stores directly (`Mappen`, `OudersExpliciet`, `OorspronkelijkeSubjectIds`, `OorspronkelijkeMapIds`) and the constant `StaatOpSchijf`, every member forwards to one private readonly `Werkbestand` instance. That includes the counts, `PaginaBytes`, the paging methods, the search methods, `Meldingen`, the selection host's `Voer` and `Dispose`. The instance lives in a field called `_ow`.

The need is readability, not a defect. `_ow` is a two-letter name whose meaning is unclear, and it matches neither the constructor parameter `werkbestand` nor the type `Werkbestand`. Because nearly every line of the class goes through this field, a reader has to work out what the abbreviation means again and again. The other small fixes in this pass have the same aim: dropping a redundant `using` of the file's own namespace, correcting doc references, replacing the literal page size of 1000 with `BronInhoudExtensies.StandaardPagina`, and renaming a misspelled local in the time helper.

I am going with `_werkbestand`, which matches the parameter and the type. It is the most predictable choice for anyone who has just read the constructor. I am not adding an extra layer, such as exposing the work file through a property or making the class inherit from it. That would change the shape of a type that is deliberately thin, and it would widen what callers can reach. A plain rename keeps the field private and readonly and leaves every forwarding member with the same signature and the same target.

The edge cases are few because the field is private. No code outside the class can refer to it by name. One risk worth checking is anything that finds the field by name at run time, such as reflection in a test or a serializer. I expect nothing does, but I will search the project for the string `_ow` to be sure. I also need to catch every use inside the class: the expression-bodied members, the `PaginaBytes` getter and setter, the explicit `Selectie.ISelectieHost.Voer` implementation and `Dispose`. Any one I miss will fail to compile, so the compiler settles that.

Nothing else has to change for this rename. The constructor signature, the interface implementations and the argument checks in `Personen` and `Horoscopen` stay as they are. Those checks are `ThrowIfNegative` on `begin` and `ThrowIfLessThan(aantal, 1)`. Callers such as `UitwisselSchrijver` keep working with `inhoud.AllePersonen(...)` on the same contract. The only difference there is that the page size now comes from a named constant in a different file.

Since behaviour is meant to be identical, I do not need a new test that targets the rename. The existing tests around this class must still pass. Those are tests of paging, search, selection and disposal through the work file. If coverage is thin, a useful test is one that builds a `WerkbestandInhoud` over a small work file. It would check that `AantalPersonen`, `Personen` and `HoroscopenVan` return what the underlying `Werkbestand` holds. It would also check that setting `PaginaBytes` reaches the wrapped file and that `Dispose` closes it. Such a test pins down the forwarding, which is the only thing this refactor could break.